The supplies shop test checks that bought seeds land in the farm and that the cost shows correctly, but nothing checks how many seeds the amount picker offers. The picker should never offer more seeds than the player's money pays for at the seed price. That limit needs a test so a regression in the cap is caught instead of letting players pick purchases they cannot afford.

Today SuppliesBoughtInTheShopFillTheFarmAndAreCharged opens the supplies view from the shop and forces the PurchaseAmountValuePicker to 1001. It then asserts the cost text reads "901", submits, and checks that the farm group holds 1001 seeds. The picker's maxValue is never looked at. The player's balance is whatever the level starts with, so a check on the cap would depend on that starting amount. I first bring the balance to a known 1000. I do this with PerformPurchase of the current amount minus 1000 under PlayerTransactionType.Other, and the false argument probably keeps this setup from counting as a real shop transaction. Then start is read as before, so the later charge check still holds.

For the cap itself, I multiply maxValue by the "shopprice_seeds" setting from DataSheet.SettingsModel and round up. I assert the result lies between start - 1 and start. The seed price is fractional, so the cap is a floor of money over price, and an exact equality would be brittle. The range states "as many seeds as fit, and no more" without tying the test to the exact rounding. With 1000 in hand, 1001 seeds priced at 901 still fits under the cap, so the rest of the test stays valid. I also update the doc comment to say the picker offers only what the money pays for.